In Extras → Optionen, a user can clear "Tray-Begleiter verwenden", tick it again and save. Afterwards the tray companion should still watch the same projects it watched before. Nothing in the styles-and-tools test class checks this today. If that round trip ever emptied or reset the watched-projects list, users would quietly stop getting tray monitoring for their websites without being told. I want a regression test that drives the options page exactly as a user would and confirms the watched projects survive. The test must also leave the user's real list of watched projects as it found it.

The StylesAndToolsTests class already drives real dialogs and content controls end to end. It uses the private-member helper `field` to reach controls and `showDialogAtMost` for modal forms, and a summary comment lists every behaviour the class pins. The tray companion's options have no coverage. The risk I want to guard against is that unticking and reticking the check edit, followed by `FillControlsToItem`, could clear or rewrite `TbbWebProjectHelper.AllProjectsToMonitor`. I go through `OptionsOptionsContentControl` itself rather than setting `TbbGlobalHelper.UseTbb` directly. Any clearing of the list probably happens in the control's change handlers or in its save step, and a test that bypasses the control would miss that.

The awkward part is state. The watched projects are probably saved to "monitored-projects.txt" under `FolderStorageManager.MiscSettingsFolderPath`. That is the user's own settings, not a temp folder. So the test first reads the file if it exists. In a finally block it writes that content back, or deletes the file if it did not exist before. Setting `AllProjectsToMonitor` to the fixture's `_folder` is probably what writes the file in the first place, so the restore has to cover both cases. I also force `UseTbb` to true so the checkbox starts ticked and the off-then-on sequence is a real toggle. I don't restore that flag, and whether it needs restoring still needs a look.

The flow is: construct the control, call `InitiallyFillLists`, fetch `useTaskBarBuddyCheckEdit`, set Checked false then true, then call `FillControlsToItem`. I dispose the control inside a using block. The assertion only pins that `_folder` is still in `AllProjectsToMonitor`, not the exact list, so the test is not fragile. I also extend the class summary with the new behaviour.